The generated typed-XML classes in Seldavex.PowerTools.Workbook.Physical refer to the LINQ-to-XSD runtime with the partial name Xml.Schema.Linq. Inside our namespace that name is looked up from the enclosing namespaces first. So if anything called Xml exists anywhere along the Seldavex.PowerTools path, these files stop compiling or bind to the wrong thing. Every reference to the runtime library, including the using directives, needs to resolve to the external library no matter what names we add to our own hierarchy. The behaviour of the generated code must stay exactly the same.

This file declares its using directives inside the Seldavex.PowerTools.Workbook.Physical namespace block, including `using Xml.Schema.Linq;`. The list setters also call `Xml.Schema.Linq.XTypedServices.SetList<...>` with the partially qualified name. Those setters cover the tuple, tuple-descriptor, pane-descriptor, columns, x/y field, field and the int? attribute lists. When the compiler sees a name like that inside a namespace block, it walks outward through the namespaces. It checks Workbook.Physical, then Workbook, then PowerTools, then Seldavex, and only then the global root. The first match for `Xml` wins. Today that works only because nothing in our own tree is called Xml. The name is fragile, and it is fragile in every generated file, not just this one.

The fix I want is to anchor every reference at the root with `global::`. That covers the using directive and each `XTypedServices.SetList` call here. In the sibling generated files it also covers the base class lists (`XTypedElement`, `IXMetaData`), the `ContentModelEntity` fields, the content-model constructors, `ToXTypedElement`, `CloneXTypedElement`, `SchemaOrigin`, and the explicit interface implementation names such as `IXMetaData.LocalElementsDictionary`. The `global::` prefix means "start from the root namespace", so nothing we declare can capture the name afterwards.

I considered two alternatives. One is to rename or avoid any Xml namespace in our own code. That relies on convention and fails silently the next time someone adds one. The other is a using alias for the runtime namespace, which would be shorter but would add a new name every file has to agree on. The fully qualified `global::` form is the most mechanical choice. It needs no new identifiers, and it is what code generators normally emit for this reason, so these files stay uniform and easy to regenerate or diff. Moving the using directives outside the namespace block would help only the import, not the inline qualified calls.

I need to be careful with the using directive. The qualified inline calls would be safe on their own, but the file also relies on the import for unqualified names. A `using Xml.Schema.Linq;` inside the namespace would still resolve relative to the enclosing namespaces, so it also becomes `using global::Xml.Schema.Linq;`. Other unqualified names in the file, like `XFeatureFlagTypedAttribute<int?>` and the nested `TupleReference...LocalType` types, are outside this concern and stay as they are. Explicit interface member names in other files need the same prefix, or they would still resolve through the same fragile outward lookup. Elsewhere, the Workbook partial class drops a `using Xml.Schema.Linq.CodeGen;`. Whether anything still needs that import there still needs a look before building.

The runtime behaviour does not change. Each setter still creates the list when the cached field is null. Otherwise it calls `SetList` to replace the contents in place, so callers holding the earlier list instance see the new items, as the existing comments describe. Only name binding changes, so any difference would show up at compile time, not at run time.

For tests, the main guard is a compile-level one. A test or fixture could declare a namespace named Xml somewhere under Seldavex.PowerTools and check that the generated Physical classes still build. It is also worth keeping or adding a round-trip test for one of these list properties, such as the tuple or field lists on TupleReference. That test should confirm that assigning a new collection updates the underlying XML and that a previously obtained list reference reflects the new contents.